The fixture-spawning switch in GameManager is hard to read. Each case keeps its fixture in a throwaway local with a meaningless two-letter name (au, av, aw, ba, bb and so on). It spells out the origin as a Vector3 built from three cast zeros, and it writes boolean flags as "x > 0 ? true : false". The same habits show up in the gobo cookie loading in VisualizerGlobals. I want this code cleaned up so that each case reads plainly and is easy to extend with new fixture types. Behaviour must stay exactly the same: same prefabs, positions, rotations, constructor arguments and target lists.

The switch in GameManager picks a prefab from vg.objFixtures based on a type code (77, 73, 78, 74, 72, 80, 82, 84, 67, 75, 66 in this stretch). It instantiates the prefab, builds a fixture wrapper around the resulting GameObject, and adds that wrapper to one of several lists through AddToList. The code works. The trouble is the noise. Every wrapper lands in a local named au, av, aw and onward through be. Most of these are used exactly once, on the very next line. The boolean arguments for the panel-style fixtures are written as "aux3 > 0 ? true : false", and the origin is written as "new Vector3((float)0, (float)0, (float)0)".

For the cases where the wrapper is built and then immediately passed to AddToList, with nothing in between, I'll drop the local and construct the object inline inside the AddToList call. That covers FixtureMovingHead, FixtureScan, FixtureLEDRound, FixtureLEDRect, FixtureLEDRoundExt, FixtureLEDRectExt and FixtureBrut. In the Scan case, the rotationY += 1800 comes after AddToList and doesn't touch the wrapper, so inlining there is fine.

The panel cases (FixturePanel, FixturePanelZ, FixtureMovingPanel) are different. Between construction and AddToList they set go.transform.position. The Ribalta case is also different, because it calls go.transform.Rotate(0, 180, 0) in that gap. The order matters here. The panels are instantiated at the origin, and the wrapper constructor runs before the GameObject is moved. The constructor probably lays out child cells relative to that origin. Inlining the constructor into AddToList would move construction after the position or rotation step and could change the result. So in those four cases I keep a local and keep the statement order. I only rename the locals to panel, panelZ, movingPanel and ribalta. These names must not clash with other locals in the same switch scope. C# case blocks share one scope unless they are braced, so I need to check the rest of the method for collisions.

The mechanical simplifications are meaning-preserving. "x > 0 ? true : false" is exactly "x > 0". "new Vector3((float)0, (float)0, (float)0)" is exactly Vector3.zero. Every other part of the calls stays untouched: the position division by 100, the (byte) casts on aux6 and aux7, the argument order, and which list each fixture goes into (complex, matrix, simple, simpleFadeOut).

In VisualizerGlobals, the gobo loop stores each loaded texture in a local named a and then adds it to cookies. I'll collapse that into a single cookies.Add call with the same cast and the same Resources.Load path. The loop bounds and order stay as they are, so the cookie indices stay aligned with the gobo numbers. That includes entries where the load returns null, which still get added as before.

I considered a wider refactor, such as a table from type code to prefab and factory. I'm not doing that. The cases differ in list target, constructor arguments and post-construction transforms, so a uniform table would either hide those differences or need special cases. That is a larger, riskier change than this cleanup calls for.

There is little to unit-test, because this is a pure refactor. A useful check is a scene-level one: spawn one fixture of each type code here with fixed position, rotation and aux values. Then assert that the GameObject's transform, the wrapper type, and which list it sits in under its id all match the current behaviour. The check should pay particular attention to panel layouts and to Ribalta's rotation. For the gobo loop, I'd confirm that cookies has the same count and that each index holds the same texture.